In GetSegmentPointTfWithCheckError, the local return value is named checkFlag. That name does not say whether true means the check passed or failed, so callers have to read the body to find out. The variable should be renamed so its meaning is clear, with no change in behaviour.

Right now the method starts a local bool called checkFlag at false. It refreshes the spline through CurvySplineAdapter.ForceRefresh. It sets the flag to true and logs an error when ControlPointCount is below 2. It also sets it to true and logs when GetSegmentPointTf returns an empty list. It then returns the flag. So true means "something went wrong", but "checkFlag" reads just as easily as "check passed". The doc comment already says the method reports when the control-point check fails, and the method name ends in CheckError. Renaming the local to hasError brings it into line with both.

I'm only renaming the local variable. Flipping its meaning or changing the method signature would force every caller to change, and that is a larger change than this needs. Behaviour stays exactly the same: both error paths still log and set the value to true, and the list is still assigned through the ref parameter. Callers don't need to change. Since this is a pure rename, I don't need a new test. Any existing test that checks a true return for a spline with fewer than two points, or for an empty tf range, should keep passing as it is.